A room test is flaky. After another player leaves, the lobby's shown player cards can appear in either order. That depends on whether the leave, the host change or the users' reply is handled first. The test should pass whatever that order is, so it stops failing at random.

In this RoomTests case, `other` sends PlayerLeftRoom for room[0], and the test then waits with RunUntil. It waits until Int("Player_Host") is 1 and Shown() equals exactly "Ada the Bold" then "ann". The order of the cards comes from which update reaches the lobby first: the leave, the new host, or the users' reply. That order is not fixed, so an exact SequenceEqual fails at times even when the right two players are shown.

I sort Shown() before comparing, using OrderBy(n => n) against the same two names. This keeps the check on which players are present without tying it to arrival order. It only works because the expected array is already in the order that OrderBy puts the names in, so I need to confirm how OrderBy orders "Ada the Bold" against "ann". I also add a comment saying why the order varies. The host check and the later Members assertion on RoomOf(ann) stay as they are, and only this test changes.